The owner-type names in the codebase are inconsistent: some places say Client/Spouse, others Client1/Client2 or Indiv1/Indiv2. They should all use one scheme, Individual1 and Individual2, so the code reads the same everywhere. The defined-benefit pension screen's name/age label needs to follow that naming, with unchanged behaviour.

In the scenario control for defined benefit plans, when a plan is selected I filter _bsPensionIncomeAgeChange by the plan ID. I then set fcNameAgeLabel3.IndivType from plan.OwnerTypeCode: code 1 maps to individual 1 and any other code to individual 2. The label's nested OwnerType values are still called Indiv1 and Indiv2. Elsewhere the reference-data enums are being moved to Individual1/Individual2 in place of Client, Spouse, Client1 and Client2. So this line has to use fcNameAgeLabel.OwnerType.Individual1 and Individual2. The ternary, the UpdateText call and the comment stay as they are. Only the names change.

This only compiles if the fcNameAgeLabel enum itself is renamed at the same time. That still needs a check, along with every other user of Indiv1/Indiv2, which I'll find by searching. A test should confirm that owner code 1 still labels individual 1 and that any other code, such as 2, labels individual 2.